The CertificationPhase enum has five overlapping names for just two phases: Initial, Initialization, ReCert, Recert and ReCertification, next to InitialCertification and Recertification. Each file picks a different one, and comparisons are made against the stored CertPhase string. The result is that trackers and profiles written under one spelling go unmatched where another spelling is expected. Every place should use one initial phase name and one recertification name, so that phase checks and phase-filtered lookups stay consistent across the OCM and location code.

This file compares tracker.CertPhase with CertificationPhase.Initialization.ToString() to decide whether to apply the initial profile, which it does when the tracker is in that phase or the operator is uncertified. It also passes Initialization to SaveProfileToOprsByTrackerIds. The org-default update path uses the same value when it calls GetOprCmpTrackerDDOsByPS and GetOprCmpTrackerByPhaseWithoutProfile. Other code uses Initial or InitialCertification for the same phase. Because CertPhase is compared by name, "Initialization" never equals "Initial" or "InitialCertification", so these checks and filters probably miss rows saved under another spelling.

The enum already has InitialCertification and Recertification, and both read clearly, so I'm standardizing on those two. I'm deleting the alias members rather than marking them obsolete. That way any reference I miss becomes a compile error instead of a quiet mismatch at runtime. In this file, all four uses of Initialization become InitialCertification, and the step order with its comments stays as it is. The rest of the OCM, location and template-service code moves from Initial, ReCert, Recert and ReCertification to the same two names.

One risk stays open: rows already stored with an old string such as "Initial" or "Initialization" won't match the new names. I still need to check whether existing data or lookup tables need migrating, and whether a localization key exists for "InitialCertification", because the template labels localize the enum name.

A test should cover a tracker in the initial phase with a certified operator, and check that the initial profile is saved. It should also check that the org-default update picks up trackers stored with "InitialCertification", including trackers that have no profile in that phase.